The NF mapping method in the CteOrdemCarga cadastro builds a CteOrdemCargaNFModel, stores it in a temporary local, and then returns that local. The variable adds nothing. The method should return the new model directly so it reads like the other mappers, with no change in behaviour.

Right now mapearNF creates a CteOrdemCargaNFModel from the BancoDados.CteOrdemCargaNF entity with an object initializer. It assigns the result to a local named nota and returns it on the next line. Nothing reads or changes nota in between, so the local is pure noise. I want the method to return the initializer expression directly. That matches the single-expression shape the neighbouring mapper, mapearProduto, probably uses.

The field assignments stay exactly as they are, including the null-conditional lookups for CidadeDestinatarioDescricao and CidadeRemetenteDescricao through parceiro and parceiro1. Null handling therefore does not change. I also considered an expression-bodied member, but the initializer is long, and a plain return keeps the method easy to read. No callers need to change. An existing mapping test, if there is one, should still pass and show that every property comes through unchanged.